Three constraint checks on the Bluetooth PAN network base address field use an unguarded IPAddress.Parse. An empty or badly formed address throws a FormatException out of the constraint instead of being reported to the user. The first check even carries a comment saying it throws. The wanted outcome is that these checks never throw on a bad address. They should report the same address-invalid error that the base address validity check uses, not a conflict error, and then stop without running the conflict comparison.

Each of the three checks does the same thing. It casts self to IStrField, calls IPAddress.Parse on ip.Value, takes the bytes, and then compares them against other records: DataWide in the first, DataProfiles with the current radio in the second, and the current radio alone in the third. Parse throws a FormatException on an empty or malformed string. So when the user clears the field or types junk, the constraint blows up instead of returning a result. The comment in the first method admits this. Its note that GetAddressBytes gives 4 bytes for IPv4 shows the later code expects an IPv4 byte array.

I want TryParse in all three places. On failure I call self.SendInvalidError with CPSErrorCodes.RadWideBluetoothPANNetworkBaseAddressInvalidVersionId and return false. That is the code the comment ties to RadioWide_Internal.ConBluetoothPANNetworkBaseAddressValidity, so a bad address shows one consistent message rather than a misleading conflict. I considered wrapping Parse in try/catch or skipping the check silently. Try/catch is noisier. Returning true would hide the error if the validity check didn't run first. I still need to confirm that reusing the validity error code from these conflict constraints doesn't make the same message appear twice. I also need to confirm that returning false matches how these constraints signal failure elsewhere.

One edge case remains. TryParse accepts IPv6 strings, which give 16 bytes, so the byte array may not be 4 bytes long. The later comparisons probably assume 4 bytes. Whether the validity check catches those cases first needs a look. Tests should cover an empty string, a malformed string, and a valid address for each of the three checks. They should assert there is no exception, the expected error code is sent, and the result is false, while valid addresses still reach the conflict logic.